When loading an order's details fails, the order details page gives no sign of the error. The exception propagates, and the page may go on showing the previously loaded order as though it belonged to the new OrderId. A failed load should clear any earlier order and show the error message on the page, so staff can see the load failed.

OnParametersSetAsync sets _loading before awaiting GetOrderDetailsAsync and clears it in a finally block. If the call throws, the exception leaves the method and _details keeps whatever order was loaded before. Since this runs again whenever OrderId changes, a failure while switching orders can leave the earlier order's details on screen. I want to catch the exception in the method itself, set _details to null, and keep the exception's message in a new string field. That field is cleared at the start of each load, so a later successful load removes the error. The finally block stays as it is, so _loading still resets.

In the render, the error branch goes after the loading check and before the _details-is-null branch. That way an in-progress load still shows the loading text, and an error doesn't fall through to the empty-order output. The message comes from the exception, so it has to go through AddContent, not AddMarkupContent, because markup content is added unencoded. The new element needs sequence numbers that don't collide with the ones already used in this builder. A test should make the read service throw and check that the alert shows the message and that no earlier order stays visible.